Some local variable and parameter names in the question popup controller are vague or misleading. Examples are `atual`, which holds a frame number, `dtt`, which holds a parsed end date, and `ativo`, which only toggles interactability. These names make the validation, result-context and toggle code harder to read. Rename them to say what they hold, and keep behaviour exactly the same. This is part of a wider naming cleanup across the game's scripts.

In `PerguntaPopupController` there are three cases. The validation path stores `Time.frameCount` in a local called `atual` and compares it against `lastValidateFrame` so validation runs at most once per frame. In the results branch, the parsed `premio_atual_data_termino` value sits in `dtt` and is compared with `DateTime.Now` to set `isProvisorio`. `SetTogglesInteractable` takes a bool named `ativo` and assigns it to the `interactable` of `toggleA`, `toggleB` and `toggleC` when each is non-null. "Ativo" reads like active/enabled state, but the parameter only sets interactability. `atual` and `dtt` tell the reader nothing on their own.

I'm renaming them to `frameAtual`, `dtTermino` and `interativo`. These are purely local identifiers and a private method's parameter. Callers pass the argument positionally, so nothing outside the method needs to change, and no serialized fields or public API are involved. I'll keep the `TryParse` with an out variable in the same form rather than also restructuring it, so the edit stays a pure rename. Other scripts get the same treatment in this pass, for example `wasProv` to `isProvisorio` in the login flow and `mouseXAcumulado` to `giroAcumulado` in the ship controller. No test should detect a difference. The once-per-frame guard, the provisional flag and the toggle states must behave exactly as before, and compiling cleanly is the main check.